In the export's select-field list, the row starting with Str11616 reuses the previous row's alternate key, Str11580, instead of its own. Its alternate value comes from the wrong source and duplicates the row above. Each row should use its own alternate key.

Each AppendSelectableField call takes four string keys, and every other row uses a distinct fourth key that follows the row's own spacing. The Str11616 row breaks this by reusing Str11580, which belongs to the Str11444 row. A comment defends this as intentional sharing of the alternate value. The surrounding spacing (Str11616, Str11666, Str11710, then Str11788 for the next row) points to Str11752 as the row's own alternate key. So the comment probably rationalizes a copy-paste slip rather than describing real intent. I'll use Str11752 and drop the misleading comment instead of keeping the shared key.

I should check that Str11752 exists in whatever resource or lookup backs these keys. I also don't know how AppendSelectableField resolves a key it can't find, so that needs a look too. A test should export a node and assert that the Str11616 row's alternate value comes from Str11752. It should also confirm that value is independent of the Str11444 row's.